The doc comments on the `_ARCPAUSE_.MILEZO` archive pause flag have drifted from the code. The summary and inline notes cite source files and identifiers that can't be looked up in this repository. Worse, the comment on writing the flag says a partially written file is read as an indefinite pause. The reader actually treats a file without a valid until= line as expired. Please bring these comments in line with what the code does, so nobody trusts the wrong failure mode when touching this flag. Behaviour must not change.

`IsRequested` reads the flag file and returns true only when it finds a parseable until time and `utcNow` is strictly before it. The until instant is exclusive, so the pause ends exactly at that moment. In every other case it sets `expired = true` and returns false, and that includes a file with no parseable until= line. `Request` writes to a ".TMP" file next to the target and then swaps it in. The comment above that explains the atomic write by saying a partial file would be read as an indefinite pause. That is the opposite of what `IsRequested` does. A truncated file is read as an expired pause, and the pause simply stops. The reason for writing atomically still holds, because another process polls the flag. Only the stated consequence is wrong, so I'll rewrite that sentence rather than drop it.

The class summary and the comments on `UntilKey` and the `expired` line lean on names like warekeeper.cpp, daemon.cpp, initput.cpp and "ровно «до обнаружения метки»". None of these can be checked from this codebase, so they only invite confusion. I'll reduce the summary to what a caller needs. While the flag exists, the server holds off serving. The longest it holds off is the stored deadline. A missing or expired flag ends the pause. The file format is `until=<ISO 8601 UTC>`. The part about the server "not serving requests" is my reading of how the flag is consumed elsewhere. I should probably confirm it against the server's use before settling on that wording.

Nothing in the code changes, so there is no other code to update. If tests don't already cover this, they should pin down the behaviour the comments now describe. A file lacking an until= line should give false with `expired` true. `utcNow` exactly equal to the limit should also give false, and a time just before the limit should give true.